The main window's code no longer builds once the shared helpers live in CommonLib instead of the LorsaVex namespace. Even where it did build, the window's startup behaviour is dead. Its Loaded, IsVisibleChanged and Activated handlers are never called, so the default favourite group is not opened when the window first appears, and the startup flag is never cleared. The window should compile against CommonLib, open the default group once on startup, and not reopen it on later visibility changes.

The window imports LorsaVex.CommonFunctions, but the helpers it uses now come from CommonLib.CommonFunctions. The new tile control, for example, calls CommonLib.CommonFunctions.NavigateTo. So I switch the import. With that module imported, the bare Convert.ToString calls in the multiple-links page code probably become ambiguous or resolve to the wrong member. I qualify them as System.Convert.ToString so the Guid parsing of MultipleToLinkID and ReferenceID stays on the framework conversion.

Main_Activated, Main_IsVisibleChanged and Main_Loaded are declared with the right signatures but have no Handles clause. Unless something else wires them, they never run. Main_IsVisibleChanged checks options.StartUp to open the default group. Main_Loaded sets StartUp to False so later visibility changes do not reopen it. Neither happens today. I give each a Handles Me.<event> clause. The other option is adding the attributes in the window's XAML, but the Handles form keeps the wiring next to the code, and the new controls use it too (CtrlNavHistory_Loaded Handles Me.Loaded). I still need to check that the XAML doesn't already attach these same handlers. If it does, they would fire twice and the group could open twice.

The order matters. For the group to open, IsVisibleChanged has to fire while StartUp is still True, before Loaded clears it. I need to confirm that order for this window rather than assume it. A test should start the app with StartUp set and check that the default group opens exactly once. It should then hide and show the window and check that nothing reopens. It should also check that a multiple-links page still resolves its link IDs.